The client API's outgoing-request formatters for getting a device no longer build against the regenerated protocol library. The DTO containers are now static classes rather than namespaces. Message identifiers no longer live on each DTO type as a static Id and come from one central client message-id table. The Device constructor's parameter names have also changed. The formatter needs to compile and keep sending the same device-get request and mapping the response exactly as before.

Right now GetDeviceFormatter imports ClientDeviceDtos as a namespace and passes Get.Id and GetCompleted.Id to the OutgoingRequestFormatter base constructor. When it maps the completed DTO to Client.Devices.Device, it uses the named arguments firmware, hardware and @lock. Since ClientDeviceDtos is now a static class, the plain using has to become a using static so that Get and GetCompleted still resolve. Because the DTOs no longer carry their own Id, I take the request and response ids from ClientMessageId, which means importing Protocol.Client.Protocol. I also import Protocol.Core.Dto, probably for the shared DTO helpers such as the one behind LastActive.FromDto(). I could have added Id constants back onto the DTOs, but a single id table is clearly the direction the protocol library is taking, and the other formatters switch to it the same way.

The Device constructor now names its parameters firmwareVersion, hardwareVersion and networkLock. Only the argument names change. The values still come from source.Firmware, source.Hardware and source.Lock, and mode and lastActive stay as they are. GetDevicesFormatter, the beacon formatters, the usage and profile formatters, and ClearAlarmFormatter all need the same kind of edits. Beacons take deviceMode instead of mode. A test should check that the formatter registers DEVICE_GET and DEVICE_GET_COMPLETED. It should also check that the firmware, hardware and lock values from the DTO end up in the matching Device properties, so the rename has not swapped anything.